The admin configuration controller of the Login with email plugin refers to its resource keys, activity type and view path through identifiers with unclear, meaningless names. Nobody reading the controller can tell which message is shown for which case, which activity is logged, or which view is rendered. The resource registration uses the same names, so the two are hard to keep in step. These references should use descriptive names that say what each value is. The configuration page, notifications and activity log entries must behave as they do now.

Today the controller's GetViewPath builds the view path by joining a prefix and a suffix held in ZYHBAD around the view name. Configure passes it MainEntityNames.EueBackendConfigure. The licence-state notifications, the settings-edited activity log entry and its comment, and the "saved" notification all pass ZYHBAD members to the localization or activity services. None of these names says what it holds. The resource dictionary registers the same ZYHBAD keys, so the coupling between the two files is invisible.

I'll add a LoginWithEmailDefaults class with named constants: LicenseExpired, LicenseNotRegistered, EditSettingsActivity, EditSettingsComment and Saved. I'll also add a ViewNames class with Configure. Both the controller and the resource dictionary will use these, so the lookup key and the registered key come from one definition. EditSettingsComment and Saved build on AllResources.PluginResourcesPrefix, like the other plugin resources. For the view path I'll use PluginLog.DefaultThemeFolder plus "/" plus the view name plus PluginLog.ViewExtension. That names the parts of the path instead of hiding them. I still need to confirm those members exist and carry the expected values.

The main risk is a silent change in behaviour rather than a compile error. The resolved view path has to point at the same Configure view file as before, separator included. Each resource key has to match what is actually seeded, or the user sees the raw key instead of text. EditSettingsActivity has to match an activity type that exists, so logging keeps working. I'll search for any other uses of the old ZYHBAD and MainEntityNames members that need the same treatment. A test should render the GET Configure action and check the view path it resolves. It should also check that every key the controller looks up is present in the resource dictionary, and that the POST path produces the saved notification text.